The remote upload options in the firmware update wizard are named after internal details (stored on the same device, stored for a different device, straight to the same device, and an older xSignal value) instead of what they do. Those names also disagree between wizard pages. Store-only uploads are skipped by the downgrade warning on one page, but the firmware check on another page tests for xSignal instead. The three choices should be named for the user's intent: upload only, update only, or upload and update. Every page should treat the store-only choice the same way.

Today the mode list on this page offers StoredSameDevice whenever the device supports stored firmware files. It adds StoredDifferentDevice only when the firmware is compatible with that device, and StraightSameDevice when it is compatible. The downgrade prompt is skipped for a stored upload or for StoredSameDevice. Version groups appear only for StraightSameDevice and StoredDifferentDevice. The firmware check page, however, lets incompatible firmware pass only for a stored upload or for a value called xSignal, which this page never offers. So one store-only case goes by two names. The list is bound directly to cbxMode, so the raw enum names are probably what the user reads.

I want one naming that says what happens on the remote device. StoredSameDevice only puts the file on the device, so it becomes Upload. StoredDifferentDevice both stores and flashes, because it demands compatibility and shows version details, so it becomes UploadAndUpdate. StraightSameDevice flashes without keeping the file, so it becomes Update. xSignal on the check page maps to Upload, since both mark the case that must not block on incompatibility. I could map names in the combo box and leave the enum alone. That would keep two vocabularies in the code, which is what produced the mismatch in the first place. The enum definition and any other users of the old values still need a look, and anything that stores these values by name would break. This page also uses Resources.Downgrade_Warning and Resources.Downgrade_Caption, so it needs the Properties namespace imported, as the check page does.

Behaviour must stay exactly as it is: Upload is offered without compatibility, the other two only with it. The downgrade prompt appears for Update and UploadAndUpdate but not for Upload, and neither for a stored upload. Tests should check that, for a device without stored-file support and with incompatible firmware, the mode list is empty. They should also check that Upload with incompatible firmware gets past the check page.